When the device clock is earlier than a job's saved start time, for example after the user sets the clock back, the elapsed-time calculation yields a negative number of payout periods. The job's start time should never move backward, and no negative payouts should ever be counted.

The code takes the elapsed `timeSpan` since `jobStartTimeDataTime` and splits its whole seconds by `goldNumAddDuration` into `timeTimes` full periods and `remainSecond` leftover seconds. It then moves the start time forward by `timeTimes * goldNumAddDuration`. Nothing guards against a negative span. If the clock is behind the stored start, integer division gives a zero or negative `timeTimes`, and a negative one makes `AddSeconds` shift the start time backward. Any code that pays out per period probably also receives a negative count.

The smallest fix is to clamp `timeTimes` at zero with `Math.Max`. A negative span then leaves the start time where it is and awards nothing, and positive spans behave as before. Clamping `timeSpan` itself or returning early would work too, but this keeps the existing flow. In C#, `remainSecond` stays negative for a negative span, so how it is used later still needs a look. `Math` probably resolves because `System` is already imported for `DateTime`. A test should check that a negative span gives zero periods and an unchanged start time, and that 95 s with a 20 s period still gives 4.